When the overtime application or the reward/penalty submission web methods receive several rows in one request, a field set on one row leaks into the rows after it. In overtime, a second row without IsSu or ov_hour inherits the first row's values and is handled wrongly. In rewards, a row with no employee is not rejected because it reuses the previous row's employee id. Each row should be judged only on its own fields, and a missing employee should be reported.

In both loops the per-row values are locals declared outside the loop. In the reward/penalty loop, stremplid, strAmount, strResult and prph_money are only assigned when the JObject has that property. In the overtime loop the same holds for ov_reason, ov_user, IsSu and ov_hour. So an absent property keeps the previous row's value. I reset each of them at the top of every iteration to its default: empty strings, "0" for prph_money and ov_hour, 0 for IsSu. That fixes the cause in one place and avoids adding else branches to every property check. The overtime loop also cuts emp_id to its last six characters when it does not contain "NY". I will guard that with a length check of more than 6, because Substring with a negative start throws on shorter ids.

The tests cover the real multi-row cases. For overtime I post two rows for later dates. The first sets IsSu to 1 and the second omits IsSu and ov_hour. I assert that exactly one h_kq_over row with ov_begdate after '2031-03-11' exists, which shows the two rows are handled differently and not as a shared IsSu. For rewards I send one row with stremplid and one without, and expect the message "被提报奖惩人员不能为空". Before the reset, the second row would reuse the first row's employee and skip that check.